During a backup to CD, the progress bar gives premastering too large a share and burning too small a one. The bar jumps through premastering, then crawls during the burn. The bar's slices should match how long each task really takes, so progress reads honestly.

The constructor sets `ranges` to 11 boundaries that split the bar into slices for ten tasks. The comment lists them as started, scanning, erasing, slide show, encoding, preparing, premastering, burning, after the burn and finished. Premastering runs from 35 to 45 and burning from 45 to 90. Premastering is probably much shorter than the burn, so the bar covers a big stretch fast and then moves slowly across the burn.

I only need to move the shared boundary between those two tasks, from 45 to 40. Premastering then covers 35–40 and burning covers 40–90. Every other boundary stays the same, including 90, 98 and 100, so the later phases are untouched. The array keeps its 11 entries, so the indexing `IncrementProgressBar` relies on stays aligned. Values must stay strictly increasing and end at 100. A test should check that the premastering and burning slices map to 35–40 and 40–90, and that the bar still reaches 100.